With the ten-lane IO strategy, resetting outputs after a signal does not clear the pins that were actually driven. When the inspection lanes are not the first ones (for example lanes 3 and 4), reset clears the first configured pins instead. Their outputs stay high and downstream equipment sees stale lane signals. Reset should clear exactly the pins that belong to the inspection lanes.

The reset path in IO10LanesStrategy takes the snapshot inspection lanes and the AvailableLaneIOPins. It then calls ResetIO on iOAvailablePins[i] for i from zero up to the smaller of the two counts, so it ignores which lanes those are. The set path, going by the expected outputs, maps each lane to a pin through the lane's Index: lanes 3 and 4 drive Out4 and Out5. Reset should mirror that. I'll index the pin array with lanes[i].Index and keep the loop bound as it is.

One edge case is a lane whose Index reaches or exceeds the pin count. That would now index out of range, where before it could not. The existing Min bound limits how many lanes are looked at, not the Index values, so I should check how the set path handles this.

For the test, the Machine helper needs to expose the snapshot lane fake so it can answer SnapshotInspectionLanes. The test configures six pins and lanes with Index 3 and 4, and sets a signal with that lane mask. It asserts the board shows Out4 | Out5, then calls Reset and asserts the board is back to None. The old behaviour would have cleared Out1 and Out2 and left both pins high.